A remark wrapper can read its Description but cannot create one. Users building GAEB documents need to add a Description to a remark, either at a chosen position among the remark's children or at the end, so the remark can be authored and not just read.

The remark class today only exposes accessors that walk the existing native GXML_Remark. Nothing creates children, so a caller cannot attach a Description to a remark it built. Other wrappers, such as the item and BoQ body classes, are getting create_X methods, and the BoQ body also gets _befor variants. Both go through Module1.GXML_CreateChild with the class id, the native struct size, the element name, and the address of the slot the reader uses. I follow that pattern here with a positional form, create_Description_befor. It writes into &m_Description so that Description() then finds the new object. It passes before.toolbox when before is given, and null when it is not, which appends.

For edge cases, a null toolbox returns null, and a failed creation returns null instead of a wrapper around a null pointer. If before is not a child of this remark, the comment says the Description is appended. I should check in GXML_CreateChild what happens when m_Description is already set. The item comment says the slot is filled when it is empty, so a second Description probably leaves the slot alone. A test should show that Description() returns the created object, that ordering relative to before holds, and that the call appends for an unrelated or null before.